The split-view fields in the syntax editor control have names that no longer say which pane they belong to. The eight scroll bars are called things like leftScrollBar, bottomScrollBar, rightScrollBar and tertiaryVerticalScrollBar. The top views are primaryView and secondaryView. The display line set for the top views is called bottomRightDisplayLines. This makes the disposal, repaint and renderer code hard to check and easy to get wrong. I want every view, scroll bar and display line set named by its pane position, and for scroll bars also by orientation. Runtime behaviour must not change at all.

Today the control's disposal path removes and disposes eight scroll bar controls one at a time, each behind a null check, and then clears the field. The same eight fields come up again when the splitter forces a synchronous Update() on each bar, and again when the resolved renderer is cast to IScrollBarRenderer and assigned to each bar. The names give no reliable hint of which quadrant or orientation a bar serves. An existing comment already has to explain that displayLines serves the bottom views while bottomRightDisplayLines serves the top views. When a reader needs a comment to undo what a name says, the name is wrong.

The fix I want is a pure rename. Each bar becomes topLeft, topRight, bottomLeft or bottomRight, followed by Horizontal or Vertical. The views become topLeftView and topRightView, next to the existing bottomLeftView and bottomRightView. The display line sets become topDisplayLines and bottomDisplayLines. The eight fields are declared as four horizontal/vertical pairs, and I map them pair by pair into that order: horizontalScrollBar and verticalScrollBar go to the top-left pane, leftScrollBar and bottomScrollBar to the top-right, rightScrollBar and tertiaryVerticalScrollBar to the bottom-left, and bottomHorizontalScrollBar and bottomVerticalScrollBar to the bottom-right. Before I commit to that, I still need to check the layout and creation code and confirm each bar's real role, because a name like leftScrollBar could mislead me just as it misleads a reader. The code also hints that the bars could be folded into an array and handled in loops. I am not doing that here. It would change how the bars are created and indexed, which turns a safe rename into a structural change. Keeping separate fields keeps each call site exactly as it works now.

The work is mechanical, but a mistake is easy to make. Two old names could be swapped, or one bar could be renamed in disposal but not in the renderer assignment, and only the first error would still compile. Each of the eight null-check, remove, dispose and clear blocks in disposal has to keep its exact shape. The mixed use of the this. prefix is cosmetic and I leave it as it is. The display line release logic must keep pairing each set with its own two views, and the explanatory comment needs updating so it matches the new names.

The same rename has to reach the field declarations, the view removal and lookup code, the HasViews-style check, the splitter repaint, range updates, renderer propagation, and any layout or scroll handling elsewhere, which I still need to search for.

Tests should confirm that disposing the control leaves all eight bars null and removed from Controls. They should confirm that a renderer change reaches every existing bar. They should also check that removing both top views releases topDisplayLines while bottomDisplayLines survives, and the reverse for the bottom views.